Two timing problems show up on canvas objects. In a frame sequence whose frames have different durations, a frame after the first does not stay on screen for its own time. The leftover time is folded using the next frame's duration, so with times like 0.1;0.3;0.1 the second frame ends far too early. Separately, a timed position-and-scale move ends exactly on its target position but can stop short of its target scale. Sequences should honour each frame's listed time, and a timed move should end exactly on both targets, with tests that cover both.

In the sequence updater, `time` grows by `dt`. Once it reaches `times[frame]`, the code advances `frame`, handles the end of the list, shows the child for the new frame, and only then reduces `time` with `time % times[frame]`. By that point `frame` already points at the next frame, so the overrun is taken modulo the wrong duration. When the next frame is longer than the one that just ended, the modulo leaves almost the whole elapsed time in place. The longer frame then inherits roughly the previous frame's time and switches early. The current test cannot catch this because it uses two equal times of 0.1.

The fix is to reduce `time` by the duration of the frame that just finished, before `frame++`. I will move the modulo up to sit right after the threshold check. Subtracting instead would also keep the overrun. The modulo is what the code already uses, though, and it stays bounded when one large `dt` overshoots. Moving the modulo also means it no longer indexes `times[frame]` after the increment, where the end-of-list branch may have changed `frame`. I still need to read that branch for the non-looping case to confirm it leaves the last frame shown.

The move animation has a similar gap at its end. When `animCurr` passes `animAll`, it snaps `m_root.Pos` to `posTo`, clears `m_animation` and fires `OnFinish`. It never snaps the scale, so the scale keeps whatever value the last interpolated step gave it. I will set `m_root.Scale = scaleTo` next to the position snap. Resetting the scale anywhere else would risk fighting callers that change scale in `OnFinish`.

For tests, I will widen the sequence in the canvas test to three frames with times 0.1;0.3;0.1. After the first frame and about 0.33 s more, f2 must still be visible and f3 hidden, since the second frame should last from 0.1 to 0.4 s. After a further second, the non-looping sequence must rest on its last frame, so the existing end-state check moves from f1/f2 to f2/f3. For the move, I will call `SetPos` on "mina" with target (30, 40), what is probably a scale of 2 and a duration of 0.5. After running a second, `GetObjectPosScale` must report exactly that position and a scale of 2f, so an unsnapped scale fails on exact equality.